When a Yibiki baddie is already dead and keeps getting hit while its death effects play, it runs the death sequence again, so score and effects can fire more than once. A baddie should die exactly once, no matter how many extra hits land.

Both damage handlers in baddieYibiki play baddieHitSound, subtract damage from health, and treat health < 1 as dead. The death branch sets shot = true, and the second handler also destroys baddieTrigger. Nothing in either condition checks whether the baddie is already dead. A hit that lands after death, for example from a second projectile in the same frame or during the death effects, still drops health below 1. That runs the branch again, which probably awards score through scoreKeeper twice and restarts the effects.

Since shot already marks the dead state, I'll add && !shot to the condition in both handlers. I'm not going to skip hits early instead, because the hit sound and the health change still run before the check, and I'd rather not change those. I still need to look at the other baddie scripts for the same pattern. A test should hit a baddie twice past zero health and check that score goes up once.